The by-Id specification for state groups names its constructor argument measureId and its lambda parameter measure, though both refer to a state group. A reader has to check the surrounding code to trust the filter. The names should say what the values actually are.

StateGroupByIdSpecification stores its constructor argument in _StateGroupId, and SatisfiedBy returns a lambda that compares the group's Id with that field. The behaviour is correct. The names are not: the constructor parameter is measureId and the lambda parameter is measure, so the class looks like it was copied from a measure filter. The doc comment on the field even calls out the mismatch. I'll rename the parameter to stateGroupId and the lambda parameter to stateGroup, and drop the sentence about the mismatch, since it no longer applies. The sibling specifications have the same problem (configurationId, state, stateConfigurationGroup, protocolSetting), so I'll fix them the same way to keep the set consistent.

These are renames only. The expression logic and the field stay the same, so query translation does not change. A caller that passes the argument by name, as measureId: or configurationId:, would stop compiling, so those call sites probably need a look. There is no new behaviour for a test to pin down. At most, an existing test should still show that the filter matches exactly the group with the given Id and returns nothing when no group has that Id.